The units tests still carry their own copy of the game start: temp save folder, engine loop, camera and scene objects, project and scene contexts, waiting for the main screen, skipping the tutorial and clicking Play. A note on it says it only repeats the one in the build menu tests until the shared boot helper, `StartedGame`, is ready. That helper is ready now, and the other UI tests boot through it. The units tests should start the game the same way, so every suite runs one start path. The urgent-work click should also target the real urgent-work window.

Today the UnitsTests constructor calls EngineLoop.Reset and then a private StartGame. StartGame builds the scene by hand. It points Application.persistentDataPath at a temp directory, instantiates CameraView with a camera tagged MainCamera, loads UILoaderWindow and IdleRoom, and adds ProjectInstaller/ProjectContext and AppInstaller/SceneContext. It then waits up to 2000 frames for UIMainScreenWindow, adds SkipTutorialFlag and invokes playButton. Finally it waits for a WorkShiftEntity and a UIWorkShiftButtonWindow. Its own summary says it repeats BuildMenuTests' start. This kind of copy drifts: any fix to the real boot has to be made twice or the suites stop testing the same game.

StartedGame already covers all of this. Boot resets the engine loop and sets a fresh persistentDataPath before GameScene.Create. Play clicks Play and runs frames until the gameplay HUD is up. So the constructor becomes Boot, add SkipTutorialFlag through IFlagsManager, Play, and take game.Container. The explicit EngineLoop.Reset goes, because Boot does it. The whole StartGame method goes with its System.IO import. I'd rather call the helper than keep a thin local wrapper around it. WindowsTests uses the same three steps, so the suites stay uniform.

Two points need care. First, the flag is now added after Boot rather than after the main screen shows up. I need to check that Boot returns with the container ready and nothing has read the flag before Play. Second, the old wait required a WorkShiftEntity before the constructor calls GetSingleByType<WorkShiftEntity>. I still have to confirm that Play's "HUD is up" condition also covers that entity, or the constructor could race it.

In the urgent-work test, Object.FindObjectsOfType<UIUrgentView>().Single() searches the whole scene. With the full GameScene there may be more than one UIUrgentView, or one that does not belong to the urgent-work window, and Single would then throw or pick the wrong one. So I'll resolve IUIService, get UIUrgentWorkWindow, and take the single UIUrgentView among its children. That asks for exactly the window the player sees. The unit button lookup stays as it is. The existing tests then pin down the outcome. A structure placed without instant construction is Constructing. Clicking the urgent view's button and then a unit button assigns a unit. The flow must work unchanged on the shared start, with no local boot code left.